The stone generator hard-codes its camera scroll speeds as bare float literals in several places: the starting speed, the height-based speed levels and the step-up after a revive. The speed levels are also defined in the shared game settings, so the two copies can drift apart. The revive-mode equality checks then stop matching and speed never ramps back up. The file also uses cryptic local names that make the revive and landing logic hard to follow. I want the generator to use the single shared speed levels, with clearer names, and gameplay behaviour unchanged.

Right now the generator starts with currentSpeed at 0.02f. In the update path, when not reviving, it maps gameHeight bands (below 200, 400, 500, 600, and above) to camera speeds 0.02f through 0.06f, calling CameraScrollContinuously.SetCameraSpeed only when GetCameraSpeed differs. After a revive it counts 50-unit climbs since startReviveAt, bumps the speed one level per step by exact float comparison, and leaves revive mode once the speed reaches the level its height band allows. The debug messages in that branch already say GameSetting.SPEED_LEVEL_1 through SPEED_LEVEL_5, so the shared constants are clearly what these literals are meant to be. The code just doesn't use them.

The real risk is the exact equality in the revive step-up. The comment says the compares work because speeds are only ever set from the same literals. Once someone tunes a level in GameSetting, every check here silently fails: the speed stops stepping, and revive mode may never end. Routing every read and write through the same constants keeps that invariant true by construction. Rewriting the comparisons with an epsilon is the other option. It would hide the coupling rather than remove it, and it would change behaviour, so I'll keep exact compares and update the comment to say "constants".

Before relying on this, I need to check that the GameSetting values are exactly 0.02f to 0.06f. If any differ, this stops being a pure cleanup and shifts gameplay speed. I also need to check whether CameraScrollContinuously sets its initial speed from its own literal. If it does, the first comparison against SPEED_LEVEL_1 could fail, so it should probably use the constant too. maxSpeed at 0.065f and speedVar are separate tuning values with no matching level, so I'll leave them. Using the constant in the currentSpeed field initializer is fine as long as it is a const or static.

While I'm in here, I'll fix the misleading names. The local in the camera-bounds code is called height but is half the visible width (aspect times orthographic size), so it becomes width. ccount becomes reviveSpeedSteps, and it must be renamed consistently at its declaration, at the reset in RearrangeAllStones and in the step check. vr becomes landingPosition. rs and t in the combination parsing become parts and kind, and rDir becomes sides. The always-zero idx in the opening-stone loop and the redundant count copy of firstStoneCount add nothing, so I'll index stones[0] and loop on firstStoneCount directly.

One subtlety stays the same. landingPosition still uses Vector3.zero as the "not yet set" sentinel. If the first stone's top edge really were at the origin, a later stone would overwrite it. That behaviour is unchanged here, and I'm not altering it.

A test should pin down the band-to-speed mapping at the boundaries 199/200, 399/400, 499/500 and 599/600. It should check that after RearrangeAllStones, each climb past another 50 units raises speed exactly one level and clears isRevive when the band's level is reached, and that reviveSpeedSteps resets to 1. It should also check that GoHere receives the first stone's position raised by that stone type's height, and that the opening stones are all normal.